The automatic sizing tests only exercise simple layouts. Nothing checks that discrete sizing of a branched network finds the true best design when the answer needs two pipes to change size together. Nothing checks the monetary objective driven by material costs typed into a cost database either. A search that steps one pipe at a time can stop on a worse design and still pass today's tests. I want tests on a small branched air network sized among a few steel sizes, under a velocity limit and an outlet-pressure limit. One should pin the lightest valid design and one the cheapest, each checked against hand calculations.

The existing sizing helper builds its model and then drives the sizing panel. It takes an Objective that returns a control from the SizingObjectiveUC page, and it sets that control's Checked to True. Before that it sets the model status, puts the licensed sizing mode on and activates FORMSizingPanel; after it, it clicks through the pages and runs, with an optional BeforeRun just before Analysis > Run, and returns the report lines. The model building and the panel driving are fused. The objective shape only allows one checked control, but the material-cost objective needs two: OPT_Obj_Monetary and CHK_MaterialCost.

I'll split the panel part into its own shared function that takes an Action on the objective page plus the optional BeforeRun. The old helper keeps its signature and passes a lambda that checks the one control, so its existing callers don't change. An Action is the natural form. The alternative, a list of controls to check, would be clumsier and still assumes every choice is a checkbox set to True.

The new model is a tree. J1 is a known pressure of air at 30 psia and 70 deg. F. Pipe 1 (400 ft) runs to branch J2, pipe 2 (250 ft) to flow junction J3 taking 0.05 lbm/s out, and pipe 3 (300 ft) to branch J4. Pipe 4 (200 ft) runs from J4 to J5, which takes 0.02 lbm/s out. Every pipe starts as steel 4 inch Schedule 40, set through its window. Each is discrete over a range of the steel 1, 2 and 4 inch Schedule 40 sizes, with the range's material and size/type names filled in so the cost database can match them. All four pipes carry a 50 ft/s maximum-velocity constraint, and pipe 4 also carries a 29.25 psia minimum outlet stagnation pressure. The flows are typed through FlowJctForm, so the junctions are set up the way a user would.

The constraints are chosen so a greedy search fails. By my hand march with Colebrook, a 1 inch pipe 1 or 2 runs too fast. The lightest design, 2/2/2/1, leaves about 29.09 psia at pipe 4's outlet. The lightest design that meets both, 2/2/2/2 at 4,205 lbm, needs pipes 1 and 4 to move together from 4/2/2/1. A one-pipe-at-a-time search would stop at 4/2/2/1.

For cost I give the three sizes 5, 14 and 18 dollars a foot. That makes 4/2/2/1 the cheapest valid design at 15,900 dollars, against 16,100 for 2/2/2/2, and the starting design costs 20,700. So the two objectives must pick different designs, which shows the objective really switches.

The cost database steps already exist in the setup tests as private helpers: opening Database, Cost Database, New, and typing a length cost per node. I'll make OpenCostDatabaseWindow and TypeLengthCost Friend and reuse them rather than copy them. In the cost test I save the database to a temp file, answer Yes to the offer to make it available and connected, skip the export, and then clear Dialogs.Messages so leftover answers don't leak into the sizing run.

Each test should pin the solver diameters of the four pipes, rounded to three decimals in inches, and the report's final total-cost line, and the cost test its initial total-cost line too. The weight test should also pin pipe 4's outlet stagnation pressure in a narrow band around 29.59 psia, so a design that only just passes or just fails is caught.